A line break in a fixed text control's value, such as a notice reading "동의합니다.\n서명", does not always start a new row when the page is drawn or saved as an image. Each line should appear on its own row, as the editable multiline fields already do.

In the value setter, every control except InlineLabel is normalized. Real CR characters are stripped, and each LF becomes Environment.NewLine. The escaped backslash-r and backslash-n sequences are then handled the same way. The text layout starts a row only at "\r\n". Environment.NewLine is "\r\n" only on some runtimes, and on others it is probably a bare "\n", so the row break depends on the platform. I will write the literal "\r\n" in both replacements. That makes the stored value match what the layout expects. I don't want to teach the layout to accept a bare LF, because other code may depend on it, and that still needs a look.

The order of steps stays safe. The CRs I insert come after the step that strips CRs, and the later pattern removes only a literal backslash-r, so they survive. InlineLabel keeps its raw text. To pin this down, the viewer test sets a TextContents value that contains "\n" and saves the page image. It then checks that the ink inside the control spans more than 20 pixels vertically, just as it does for the multiline Description.